When a channel's name is edited in the channel grid and the user then toggles its alarm (Enabled/Disabled) and saves, the edited name should survive the alarm change and the save/re-read, not be reset or lost. Today the test for this form never checks that, so a regression where the alarm edit wipes the channel name could pass unnoticed.

The existing test reads the device, checks that row 1 is named "Kitchen", then loops over the alarm choices 1 and 0. For each choice it clicks cell (4, 1), picks the choice, saves, re-reads through btnRef5_Click, and asserts both AlarmEnable (255 times the choice) and the localized alarm text in column 4. The remark in column 2 is never touched inside that loop, so nothing shows that an alarm edit plus save keeps a name the user has just typed. The alarm handler probably rewrites the row or reloads the model, which is just where such a name could be dropped.

I want to rename row 1 to "Hall" before the loop and assert after every re-read that dgv[2, 1] still holds "Hall". That covers both directions, enabling and then disabling, and it checks the name the grid shows after each re-read, not what is written to the device. The neighbouring tests, for the scene remark and the gateway modes, follow the same write-then-read-back pattern, so this stays consistent with them.